The gameplay scripts are hard to read because of redundant casts: `this` cast to UnityEngine.Component before GetComponent, tk2dSprite cast to tk2dBaseSprite just to reach `.color`, and numeric literals wrapped in `(float)`. I want the same code without this clutter, with no change in behaviour, so it is easier to maintain.

In the title script, Start calls GetComponent through `((UnityEngine.Component)this)`. Hide reads and writes the sprite's color through `((tk2dBaseSprite)textMesh)`. Both casts are upcasts. A MonoBehaviour already is a Component, and tk2dSprite probably inherits `color` from tk2dBaseSprite. Removing the casts resolves to the same members, so the compiler output should be identical. I keep the odd `color`/`num`/`color2` assignment chain in Hide as it is. Rewriting it into a simpler alpha write would be a separate refactor, and here I only want the casts gone.

The same noise appears in many scripts, so this is one cleanup pass over all of them. In fader2, StartSignal, Switch, numberControl, StartGame and lifesControl I drop the Component casts and the `(Array)` casts before `.Length`. I also drop `(float)` on literals, since an int converts to float implicitly. Overload resolution stays the same: for example, Physics.Raycast with 25 still picks the float-distance overload. There is no new behaviour to test. The check is that the project compiles and the title fade-out still lowers alpha.